Once a capture run ends, there is no summary of its frames computed from its stored frame times. Users want median, p99 and 1%/0.1% lows for finished runs, and those figures must match what the live view reports, so the two can be compared directly.

FrameAggregator already has the maths I need, but both helpers are private. Percentile interpolates linearly between order statistics of an ascending array. LowFps returns 1000 divided by the mean of the slowest ceil(n × fraction) frame times, and it always averages at least one. I'm writing a separate run summariser that reads a run's stored frame times, sorts them as doubles and reports the same figures. Copying the formulas into that new class would let the live and finished numbers drift apart, so I'm making the two helpers internal and calling them directly. Both are pure static functions with no state, so widening their visibility carries little risk.

The helpers assume a non-empty sorted array. The summariser therefore has to handle empty input and a failed read before calling them. It should also apply the aggregator's minimum frame counts before computing each low, which probably means those thresholds need to be reachable from outside the class too. A test should feed the same frame times to both paths and check the results match exactly. It should also cover the boundaries: one frame, and counts just below and at each low's minimum.